The sample, buffer-info and record-parsing code is full of casts that do nothing: literal zeros cast to the type they are assigned to, values that already have the target type cast again, and results of conversion helpers wrapped in an extra cast to double. They make the bit-unpacking hard to read and hide the few casts that matter, such as the one that restores the sign of the 13-bit temperature field. I want this noise gone across the parsing code, with every parsed value exactly as it is now, so that the real conversions stand out.

Today the field initializers in SampleFrontEnd and SampleBufferInfo are written as (UInt16)0, (int)0 and (double)0.0. SampleBufferInfo casts the result of ttrbase.ExtractU16 to int for Sample_Buffer_Missed, while the next three fields take the same call with no cast. The two record parsers wrap SensorDevice.ConvertTemperature and SensorDevice.ConvertBatteryVoltage in (double)(...) before storing into Temperature and Battery_Voltage. None of these casts change a value. The integer literal 0 converts implicitly to UInt16 because it is a constant in range. A UInt16 widens to int without loss. ConvertTemperature is declared to return double, so the outer cast does nothing.

The fix is to drop the casts and leave everything else alone. I could instead silence the "redundant cast" analysis or swap the initializers for defaults. But dropping the casts keeps each line saying what it assigns. It also leaves the meaningful casts easy to see: the (Int16)(extractor.Extract_u16(13) << 3) in both temperature paths is the sign-restoring step that the nearby comment describes, so it has to stay exactly as it is. Field initializers to zero are redundant in themselves too, but I keep them because they document intent, and removing them is a different kind of change.

ConvertBatteryVoltage needs a quick check. I don't have its return type in front of me. It is probably double, as its temperature sibling is. If it returned something narrower that converts implicitly to double, removing the cast would still compile and give the same value. If Battery_Voltage were not a double, the assignment could behave differently, so I confirm both types before relying on that. For Sample_Buffer_Missed, widening UInt16 to int is the same implicit conversion the neighbouring lines already depend on. That makes the result identical for every input, including 0xFFFF, which stays 65535 and does not go negative.

The same cleanup runs through the related parsing code so the style is consistent. In the 12-bit X/Y/Z count unpacking, the inner (UInt16) casts on each masked byte go, because the byte-and-int arithmetic happens in int anyway. The outer (UInt16) stays, because the int result must narrow explicitly. In the epoch parsers, (double)ExtractU8(...) / 100.0 and * 0.01 already promote through the double literal. The byte fields assigned to Accel_Range and Preprocessing_Time widen implicitly. The conditional (byte)1 : (byte)0 inside an outer (byte) cast collapses to 1 : 0. ConvertTemperature's own body loses its outer cast.

Alongside this, several foreach loops copy the iteration variable into a local named rec. I rename the loop variable to rec and drop the copy. The loops assign DataSet and TimeStamp through rec. That only stays equivalent if those record types are classes, which I expect but should confirm. If one were a struct, the loop variable would be read-only and the compiler would reject the write rather than silently change behaviour.

A test should pin down that the parsed values do not move. For temperature, a field of 0x1FFF must still come out as -8 counts, which is -8 / 128.0. A positive field must keep its sign, and battery voltage must decode to the same double as before. SampleBufferInfo should give the same four counts for a fixed eight-byte buffer, including a missed count of 0xFFFF. The 12-bit X/Y/Z unpacking should produce the same counts and trigger bit for a known five-byte sample. Freshly constructed SampleFrontEnd and SampleBufferInfo objects must still report zero in every field.